The FireFly metadata dialog and the main FireFly form still use leftover BumbleBee/keyboard/mainboard names and generic designer names such as label1, label2 and transparentButton1. The propagation-delay box, for example, is called txBxMainboardFirmware. These mismatched names make the forms confusing to maintain. Controls and handlers should be named after what they actually show or do, with no change in behaviour.

Right now the metadata dialog's load handler is named FrmBumbleBeeMetadata_Load. It fills txBxMainboardRev with HardwareRev, txBxKeyboardRev with SoftwareRev, and txBxMainboardFirmware with PropagationDelay. A comment has to explain that the box names don't match their labels. There is also an empty lblKeyboardRev_Click stub. I'll rename these to FrmFireFlyMetadata_Load, txBxHardwareRev, txBxSoftwareRev, txBxPropagationDelay and lblSoftwareRev_Click. Once the names say what the boxes hold, the explanatory comment can go. The alternative of relabelling the UI to fit the old names makes no sense, because the labels are already correct.

The designer file has to change alongside this. That means the field declarations, the Name strings and the matching labels, lblHardwareRev, lblSoftwareRev and lblPropagationDelay. Location, size and tab order stay as they are. The event wiring for the Load and Click handlers probably lives in the designer and needs a look, or the renamed methods will stop being attached. The main form gets the same treatment: label1/2/3, groupBox1/2, transparentButton1 and pcBxBumbleBee become descriptive names. A test should confirm that each box still shows the same metadata field as before.